ReadIndexStats uses the bare name SourceFile. That name probably now matches more than one type in scope, so the file either fails to build with an ambiguous reference or may bind to the wrong type. It needs to compile cleanly and refer unambiguously to the FlexCel.Core SourceFile, with no change in behaviour.

SetAliases returns a SourceFile. Per its doc comment, it returns null when the UpdateHelper has no WriterSource, and callers then skip storing the result. GetPathForNode and EndArray each keep that result in a local, then call ReadXmlString or FormatSpeed, then act on it if it is not null. Every use is the bare type name. The type meant is probably FlexCel.Core.SourceFile, and it is likely clashing with another SourceFile brought in by the file's using directives. The fix is to spell out FlexCel.Core.SourceFile in the return type of SetAliases and in the three locals.

I could instead add a using alias, or drop the using that brings in the rival type. Dropping a using risks breaking other references in the file. An alias hides the meaning from anyone reading a single method. Writing out the full name at each site is explicit and touches nothing else. I still need to search the file for any other bare SourceFile uses so none stays ambiguous. The order of calls and the null checks do not change. GetPathForNode still calls SetAliases before ReadXmlString, which its comment says sets FdReservedMask to null. A clean build is the main check. A test can also confirm that SetAliases still returns null without a WriterSource and that both callers still store the result when one is present.